Several test classes (panel, viewer, overlay and pin tests) each keep their own private copy of a small helper that creates a named GameObject and parents it under another. The copies are nearly identical but not quite: the overlay tests' version always adds a RectTransform, and the others don't. This duplication makes the fixtures harder to keep consistent, and a fix to one copy can silently miss the rest. The test suite should build child objects one way, in one place, and every test should keep constructing the same hierarchies it builds today.

Today PanelTests has a static Child(parent, name, params Type[]) that calls new GameObject(name, types), sets its transform's parent and returns it. ViewerTests and PinTests carry the same body. OverlayTests differs: it concatenates typeof(RectTransform) onto whatever types are passed. The scene-building code in PanelTests depends on this helper in List<TButton>, in Servers for the delete button, and for the AddServer panel's Url, User and Password fields. The helper has nothing to do with any one test class, and the shared Scene test utility, which already provides Offline, Client and Frames, is the natural home for it.

I'll delete each private copy and call Scene.Child at every site. I'm not adding a base class for the tests to inherit from, because they already reach Scene statically. The real decision is which behaviour the shared version takes. If it always adds RectTransform, as the overlay copy does, then callers here that pass typeof(RectTransform) explicitly (Scroll, List, Button, Delete) might list it twice. Whether new GameObject accepts that duplicate still needs a look. Those callers may also need to drop the explicit type. If it never adds one, then the overlay tests must pass RectTransform themselves or rely on the objects they put under it, and that still needs checking too. Children such as Label, Url and User only gain a Text component, which probably works either way.

The test classes I'm not touching directly, and any other callers, still need the same treatment. The existing tests are the check: the server browser, add-server flow, viewer, map, overlay and pin tests should all behave as they do now. That confirms the shared helper builds the same hierarchies. It also confirms that each child is parented under the given object and carries the requested components.